The toolbar tests check that hovering a tool updates the status bar text, but nothing checks the tooltip that appears when the mouse rests on a tool. When shortcuts in tooltips are turned on, the New button on the Standard toolbar should show "Create a new document (Ctrl+N)". We want a test that pins this down so a regression in tooltip or shortcut text gets caught.

The existing test moves the mouse over a menu item and asserts on form.statusBar.StatusText, but tooltip behaviour has no test. I want a new test on the example MainForm that turns on ShowShortcutsInToolTips on the toolbars manager, then finds the UIElement of the "New" tool on the "Standard" toolbar. It raises OnMouseMove through UiHelper.Raise at a point just inside the element's rect, then pumps messages for SystemInformation.MouseHoverTime plus a margin so the hover timer fires. Using the system hover time, not a hard-coded delay, keeps the test tied to what the manager actually waits for.

Reading the displayed text is the awkward part. The manager's ToolTip property is probably non-public, so I'd fetch it by reflection with BindingFlags.Instance | NonPublic and cast it to Infragistics.Win.ToolTip. That means a using for System.Reflection. This is brittle if the library renames the property, but it checks the real tooltip rather than recomputing the expected string. The assertion should pin the exact text, description plus " (Ctrl+N)", so both the tooltip content and the shortcut format are covered.